The projection code in this coordinate library is full of bare numeric literals: π written out as 3.141592653589793, a truncated e written as 2.71828182845904, and 1E-12 used as a zero tolerance. They repeat across the forward and inverse Gauss zone handling and the Mercator and Lambert routines, which makes the formulas hard to read and easy to mistype. The wanted outcome is that these values are written by name, using the named values the class already relies on, with every computed coordinate and zone number staying bit-for-bit identical to today's results.

Right now π is spelled out as the literal 3.141592653589793 everywhere the code converts between radians and degrees or wraps a longitude. That covers the normalisation of dL into a single turn, the check that dL - par.Lo stays within ±π, the 3° and 6° zone-number calculations in the forward path, and the branch that derives par.Add and par.Lo when par.Add is 0. The Mercator routine turns a common log into a natural log by dividing by Math.Log10(2.71828182845904), and the Mercator and Lambert routines compare B0 against 0 or π/2 with a hard-coded 1E-12. None of this is wrong, but a reader has to recognise each number, and one slipped digit in one copy would quietly skew a single branch.

I want to replace π with Math.PI. That is behaviour-neutral: the literal 3.141592653589793 and Math.PI are the same double, so the zone arithmetic doesn't move. For example, 117° still gives 117 / 3 = 39 for a 3° zone and (117 + 3) / 6 = 20 for a 6° zone, and the Math.Round(..., 8) in the zone-derivation branch still sees identical input.

For e the choice matters. The existing comment already describes LOGE as the truncated e and notes that the result matches Math.Log only to about 1e-14 relative. So the right replacement is LOGE, not Math.E and not a switch to Math.Log. Either of those would be cleaner but would shift results in the last digits, and the point here is to make no numeric change. I still need to confirm that LOGE holds exactly 2.71828182845904. The 1E-12 tolerance goes to EPS, and I need to check that EPS exists in this scope and equals 1E-12 before relying on it. If it were a looser or tighter tolerance, the B0 = 0 test in Mercator and the pole tests in the two Lambert routines would change which branch runs.

I'm leaving the other literals alone for now: 6.283185307179586 in the turn-count division, 0.7853981633974483 as π/4, and 1.5707963267948966 as π/2. The goal is the named π, e and tolerance, and touching more risks subtle expression reordering. The multiplications such as num * 2.0 * Math.PI keep their existing evaluation order, so rounding is unchanged.

The edge cases I care about are where the tolerances and truncations decide the outcome. B0 exactly 0 picks the m_x = num4 * num7 + num6 path. B0 at π/2 leaves num9 or num12 at 0. A longitude near ±π exercises the wrap, as in the comment's example of dL = 3.0 with Lo = -3.0. Central meridians on zone boundaries test the int truncation before the integer division in the 6° case.

A test should record forward and inverse outputs, including par.Add and par.Lo, for a spread of inputs before the edit and assert exact equality afterwards. It should cover 3° and 6° zones with par.Add both zero and preset, Mercator with B0 of zero and non-zero, and Lambert with a polar and a non-polar B0. That pins the claim that only readability changed.